Buffs added through the plain creation path ignore their template's duration and are always permanent. A buff that spreads a share of a total damage over its ticks, such as 319013, therefore has no time to split over. It should last as long as its template says, split its share evenly over the ticks that fit in that time, hit on entry and on each tick, and then end.

Right now CreateBuff never sets nMaxFrame. The comment there admits it keeps its default, so every buff made there is untimed and permanent. Only CreateBuffInstance takes the duration from the table. For a damage-share buff built from nOrgAllDamage, the number of ticks to split over has to come from the duration divided by nIntervalFrame. With no duration, the split has nothing to work on and the buff never ends. The simplest fix is to set nMaxFrame from buffTemp.rvDuration in CreateBuff, as the instance path does. The existing check that a zero duration means permanent stays in place, so untimed buffs keep working. I'll update both comments to match.

There is a second problem in the template load. The duration is turned into milliseconds by dividing DurationTime times LS_THOUSAND_RATE by LS_FRAME_RATE, and that division truncates. The FrameCast back to frames can then come out a frame short, which would move the last tick. Rounding the milliseconds up instead makes the frames cast back equal the template's.

The test adds 319013 with a total of 600 and checks each frame for HP drops. The share is 50 percent, which is 300, split into three shares of 100. With the damage formula applied, each share should land as 66 on the Forest monster. The hits should come at frames 2, 31, 61 and 91, and nothing should follow after the buff runs out.